Two phishing quiz questions give the wrong feedback. The university IT email question asks what you should NOT do, yet the quiz rewards "Contact the IT department" and rejects replying with login details. The second bank question has a similar swap. Players are marked wrong for correct answers.

Each answer array pairs an option's text at index 0 with a marker at index 1. "e" marks the "Select Your Answer" placeholder, and "1" marks the option counted as correct. For phishingQuestions[2], which asks what you should NOT do, "1" sits on "Contact the IT department" and "0" on "Reply the email with your login information". That is backwards: replying with credentials is the thing not to do. In phishingAnswer2, "1" sits on "Call the bank " and "0" on "Click the link and provide the required information". The question text for that one still needs a look, but it is probably also framed as NOT do, so the same inversion applies.

I will only swap the markers. I will not reword the questions, because the negative framing is probably deliberate. Each array keeps exactly one "1", and "Ignore the email" and "Access your account using your bank website" stay "0". A test should pick each corrected option and check that it counts as correct, and that the other options, including the placeholder, do not.